Once a news item is deleted, its URL should be free for a new item. Today a deleted entry probably still claims the URL, either blocking a new item with that URL or being returned by lookup instead, so editors cannot reuse a slug.

The existing news test deletes the item with the URL "merger-closed". It then checks that a second delete fails, that List no longer contains the URL, and that a search for "merger" counts zero. What it never checks is whether the slug can be used again. My guess is that deletion only marks the row. If so, the URL uniqueness check during Add, or the GetNewsDataByUrl query, probably still sees the deleted row. I still need to confirm which one it is. The fix should make both the duplicate check and the URL lookup ignore deleted rows, rather than hard-deleting news, because other tests rely on the delete behaviour staying as it is.

The test should pin down two things. First, after the delete, adding "Merger reopened" with the same URL and IsActive true works. Second, looking up by that URL returns the new title and not the deleted item.